Today the result dialog's "next level" behaviour lives only in the scene-building harness. It hides the result dialog, toggles the playing window off and on so the level progress bar reads the new level, then enters the next level. The game's own UI has nothing to wire that button to, so the harness and tests exercise a path the game itself does not own. The wanted outcome is for the UI manager to own this next-level action, and for the harness commands and tests to drive it through the UI rather than through a harness-only shortcut.

Right now the scene harness exposes a static `Next(World w)`. It deactivates `w.resultDlg`, flips `w.window` inactive and then active again so `LevelProgress` picks up the new level, and calls `SceneControl.Instance.EnterNextLevel()`. The `World.window` field exists only for this: `Build` assigns it inline when it creates the `LevelProgress` under the `PlayingWindow`. The "next" and "restart" commands in `Run` both go through `Next`. This is behaviour the game's UI should own, since the result dialog's button belongs to `UIMgr`. I'm moving it there as `OnNextBtn`. It looks up the result dialog from `dlgs[(int)UIDlgId.ResultDlg]` and the window through `PlayingWindow.Instance`, so it needs nothing from `World`.

With that in place, the harness no longer needs `World.window` or `Next`. I'll drop the field and parent the progress bar directly on `window.transform`, which is the same transform as before. The "next" and "restart" commands will call `UIMgr.Instance.OnNextBtn()`, so the harness and the game run the same code. Restart still calls `sc.ReStartGame()` first. I'm keeping the deactivate/activate toggle rather than calling a refresh method on `LevelProgress`. The toggle matches how the window is meant to re-read the level, and it keeps the order the same: dialog hidden, window re-enabled, then next level entered. One thing still needs a look: `PlayingWindow.Instance` has to be set by the time the button is pressed, which probably holds once the scene has started.

The tests that called `SpinAroundScene.Next(w)` switch to `UIMgr.Instance.OnNextBtn()`. They should still pin down three things. After a restart the game is playing again with the player at z 0. After finishing a level the next road is "Road2(Clone)". The player and camera are reset to their start positions.